The admin tool builds the remote endpoint for the file interface using the wrong facade name, so the IFileData proxy it gets points at a service other than the one that serves file data. File operations from the admin form need to reach the right service, both on the local scheduler computer and on remote agents.

GetFileData returns an IFileData proxy from Activator.GetObject. The URL comes from Remote.Url with FacadeUrl.FileService as the name. When the selected computer matches the text of sbEsComputer, compared without regard to case, it uses the plain overload. Otherwise it passes cbComputers.Text and FrmMain.GetRaPort(). The object name FileService probably does not match the name under which the IFileData facade is registered. The proxy is created lazily, so the error only shows up on the first call, and it surfaces far from this line.

I will switch both branches to FacadeUrl.FileData and leave the branching and the port handling alone. I won't touch just one branch, because the local and remote paths would then drift apart. Other files are being adjusted to enum renames at the same time, so I still need to check that FileData exists in FacadeUrl and matches the name the server registers. A test should resolve GetFileData for the local computer and for a remote one, and confirm that a simple IFileData call succeeds.